In the general-knowledge homework form (PrimaryDevoirCultureGenerale), the encoded values added as list-item subitems come out wrong. The step that encodes the correct answer, and a later step that re-encodes an intermediate buffer, each build their own provider with their own key, then run the data through an earlier step's transform instead. The stored text therefore likely does not match what the reading side expects, so answers probably decode wrongly or not at all. Each step should encode with the key it was set up with, in both places where the form builds these items.

Right now each encoding step in this form follows the same pattern: set up a provider, assign its Key and IV, call CreateEncryptor into a local, then call TransformFinalBlock. In two steps the last call uses the wrong variable. The correct-answer block sets up Okprov with OksKey and creates Okencryptor, then encrypts Okmsg with `encryptor`. The later block sets up prov4 with sKey4 and creates encryptor4, then encrypts encryptBuffer4 with `encryptor3`. Okencryptor and encryptor4 are created and never used. The same mistakes appear in both branches that fill items, so there are four call sites to fix.

The cause is almost certainly copy-and-paste. Each block was copied from the one before it and the transform name was not updated. The code compiles because the older transforms are still in scope. Whatever key and IV `encryptor` and `encryptor3` were built with, probably not OksKey and sKey4, ends up in the output that becomes reponseOkCoder. Nothing fails at runtime; the stored value is just wrong.

The fix is to call TransformFinalBlock on the transform each block creates for itself: Okencryptor for Okmsg and encryptor4 for encryptBuffer4. I could instead drop the extra providers and reuse the earlier transform, but the keys show the author meant separate keys, and whatever reads these values probably expects those keys. Renaming variables would not fix the actual mistake. I will leave everything else in these blocks alone: key setup, Base64 conversion, and SubItems.Add.

The same pattern appears in the sibling homework forms (AntoSynoHomo, PasseSimpleIndicatif, Pronom, Soustraction, ImparfaitSimpleIndicatif, Cercle, Adjectifs) and gets the same one-word fix there. Soustraction is a mirrored case where two blocks swapped des and desOk. Other forms may have the same slip and still need a look. A test should encode a known answer through each branch, then decrypt the subitem with OksKey, and with sKey4 for the second value. It should check that the original bytes come back, and that the result does not decrypt under the earlier transform's key.